When a scanning or scalar-size limit is hit inside a plain scalar that folds onto a second line, the parser stops at the end of the first line's content but leaves its line tracking on the later line. The partial result should cover just that first-line content, with exactly one diagnostic.

In the plain-scalar reader, each pass of the loop copies one line's content and moves `end` past the last non-blank character. It then calls `FoldLines` to continue onto the next line, which probably advances `lineStart` as well. If the limit halts the reader on the continuation line before any content is taken, `end` stays on the first line. The final `pos = end` then rewinds the position, but `lineStart` still points at the later line. So `pos` can sit before `lineStart`, and anything that uses the pair afterwards, such as columns, indentation checks or span ends, is probably thrown off.

I want `pos` and `lineStart` restored together. I will record the line start whenever `end` actually moves forward (`end > from`) and restore both at the exit. The recorded value starts as the scalar's own line, so whitespace-only or empty continuation lines never move it. I could snapshot `lineStart` before each fold instead, but that would be wrong whenever a fold does consume content. The test should hit the limit on the second line, once by the scalar-size limit in a mapping and once by the scan limit in a sequence. It should expect one diagnostic, Partial status, and a root span that ends before the trailing " \n".